Within the reward-list loop of appHomeMissionView, the local that holds each reward line is named `emagiTmp`. The name says nothing about what the variable holds, so anyone reading the code has to work out its purpose. The variable should get a name that describes it. The text the mission description shows must come out exactly as it does now.

For each entry in `rewards`, the loop copies the shared `m_RewardMsgTmp` template into a local called `emagiTmp`. It then replaces the `<item>`, `<item_n>` and `<suffix>` placeholders with the item name, the count string and the suffix, and appends the result plus "\n" to `tmp`. After the loop, `tmp` takes the place of `<rewards>` in `m_Desc`. The meaning of `emagiTmp` is unclear, while the variable's job is plain: it is one finished reward line. I'll call it `rewardStr`. Several other classes are getting the same kind of rename in this pass, such as `kukkuString` and `tdcd`.

The rename is purely textual and stays inside the loop body. Nothing else refers to `emagiTmp`, so no other code needs to change. I'm keeping the behaviour identical, including the trailing newline after the final line and the dependence on `m_RewardMsgTmp` being filled during Initialize, because this is a naming cleanup and not a fix. A test or a quick check should confirm that the `<rewards>` expansion in `m_Desc` is byte-for-byte the same as before.